The pallet screen tests do not cover what happens when a pallet is changed in the database by someone else while the user is editing it. We need a test showing that saving such a pallet reports "Paletu se nepodařilo uložit do databáze." followed by the concurrency exception, and leaves the database value untouched. Separately, the reflection trick that types into the toolbar search box and presses Enter is duplicated across test classes. Each screen test should use one shared helper, so the Imports clutter goes away too.

The pallet test class currently sets the search box text and then invokes OnKeyDown on ToolStripControlHost through reflection. The material test class does the same thing through its own private Enter helper. Both files import System.Reflection only for this. I will add one public helper to the shared Aplikace module next to Klikni and Sql. It will spell out Reflection.BindingFlags so no file needs the import, and it only runs on the UI thread. Then both test classes call it and drop the import. A private copy in each class would keep the duplication, and the helper's name must not collide with anything, which is why I'm not reusing the name Enter.

For the missing coverage, the concurrency case matters most. The form loads pallet 2, and an outside UPDATE sets Mnoz_Pa to 9 before the user clicks btnZmenit, types E-05 into tbAdrUlo and saves. The adapter should then throw a DBConcurrencyException, which the form reports. I run the flow inside SOdpovedi with an OK answer so the message box is captured and not blocking. The test pins down three things. Exactly one message appears. It starts with the Czech save-failure text, a newline and the exception type name. The pallet row still reads "2|1|2|A-02|1|9", so the outside quantity survives and the new address E-05 is not written.

While in the area, I'm also collapsing the two near-identical close-with-changes material tests into one Theory parameterised by the dialog answer and the expected stored name.